The equipment pop-up panel is very hard to read and maintain. Many locals have meaningless names such as kelist, kelistTwo, keTwo, asd, fdg, kskd, sakfhas, ss, okg, sk and ssd. Worse, the per-attribute difference variables in the equip-change summary carry labels that do not match the stats they hold: plusPdef actually holds the hit difference. That makes it easy to wire a value to the wrong text key. I want every name to say what it holds, so the panel can be changed safely, with no change in what the player sees.

The two equipment-filtering routines in PopPanel build their lists the same way. One list comes from splitsTwo and one from splits. They then collect the IDs that appear in both, and fall back to the splits list when the splitsTwo list is empty. The first routine returns that result. The second sorts it by sorttype and then by sortlv, and creates an Equipment child for each entry. The logic reads fine once you work it out, but the names give no help. kelistTwo holds the IDs from splitsTwo, which I take to be the card-side set. kelist holds the slot-side set. keTwo is the intersection. sakfhas is what gets returned or shown. The loop bounds are asd and fdg. I will call these cardEquipIds, slotEquipIds, sharedEquipIds and equipIds, with slotEquipCount, cardEquipCount, equipId and equipCount for the counts and the loop element.

The attribute-change summary is the part that worries me most. plusPdef is computed from hitPlus and shown with the "ui_mz_1" key. plusMatk comes from evaPlus and plusZk from criticalPlus. plusWF is pdefPlus and plusFF is mdefPlus. The output is right today, because each variable feeds the correct text key. But anyone adding a real physical-defence line would reach for plusPdef and get hit. I will rename them to plusHit, plusEva, plusCrit, plusPdef and plusMdef so each name matches its source field. The if blocks keep the same order and the same text keys: hit, eva, crit, pdef, mdef. The sequence of AddAttributeChanged calls therefore stays the same.

In the red-dot check near the end, ssd becomes betterEquipFound. That names what it means: some equipment level is at or below c.level() and above the level currently in that slot. The level array equipLvs4 becomes equipLevels. okg and sk become slotEquips and slotEquipCount. I am leaving equipLvs through equipLvs3 as they are, since their meaning is already clear enough. The parameter of Open changes from slt to slot. That is a parameter name, so positional callers are unaffected. Any caller that passes it by name would break, though, and I still need to search the project for that before settling on it. The field equipsolt is misspelled too, but it is probably referenced elsewhere and possibly serialized, so I will leave it alone in this pass.

I am deliberately not merging the two near-duplicate routines or pulling out a shared intersection helper, even though the duplication invites it. Keeping this pass to renames only means each edit is trivially checkable and behavior cannot shift. Restructuring can follow separately. For the same reason I am keeping the quirks I am not fixing here exactly as they are. These include the non-short-circuit & in the null check, the Debug.Log calls, and the fact that equipIds aliases slotEquipIds, so that sorting it sorts the slot list too.

The main risk is a missed occurrence, or a name that collides within one method. slotEquipCount appears both in the filtering routine and in the tips loop, but those are different methods, so there is no clash. Inside the second routine, equipCount is new and distinct from the other names. The compiler will catch any leftover old name.

For verification, I will capture the outputs for a card with known equipment strings, both with an empty card list and with a non-empty one. The returned ID lists and their order after sorting should match before and after the renames. The sequence of attribute-change messages for an equip swap that changes all eight stats should also match, and so should the red-dot state for a card that has a higher-level usable item.